In the card extraction panel, the texts come out in the wrong language. An English player sees the Chinese "owned cards" count, the Chinese "you have selected N" label, and the Chinese warning that extracting more copies than are unflashed will destroy flash card films. A Chinese player gets the English versions. These messages, and the destroy warning above all, need to show in the game's current language, so that players understand what they are agreeing to.

Three places in the extraction view branch on GameStaticData.language. When it equals LanguageENUM.EN, they assign the Chinese string. The first is the confirmation built from allNum, flashNum and willmakeNum, which tells the player how many flash films, lastNum, will be destroyed. The second and third set xuanTxt to the owned count and to the selected count. So every branch is swapped, and each language gets the other one's text. The cause is only the compared enum value. The strings are fine, and the else branches probably hold the English text, though I still need to look at those branches to confirm.

The smallest fix is to compare against LanguageENUM.CH in those three conditions and leave the string pairs where they are. I could swap the bodies of the branches instead, but that moves more text and makes the diff harder to review. I also still need to check whether other language values exist and which branch they should fall into. With the CH test, any language other than Chinese gets the English text, which is a reasonable default.

The UI test should follow the real flow. Stub GetUserCardNum to return notBindNum 3 and flashNum 1, open the card details, and press extract. Then assert that xuantxt reads " cards Number: 3" in English or "当前拥有卡牌数量：3" in Chinese. Next, type 3 and confirm, and check that the popup contains "destroy 1 flashcard film" or "销毁1张镀闪卡膜". The expected strings are picked from the current language, so the test holds in either locale.